The product detail page's code-behind is hard to read. It wraps plain expressions in redundant parentheses. It calls ToString on values that are already strings. It uses opaque local names like ms, ss and id for a user group, a column name and an Add_Cart status code. Anyone maintaining the page has to stop and decode each of these. I'd like this page tidied so the intent of each line is obvious. Nothing it does should change: the labels it fills, the column chosen per user group, the price passed to the cart and the messages shown after adding to the cart must all stay the same.

Right now the load logic sets Label9.Text and pp from the first row of dt. When a user is logged in it also sets Label9.Text and stock.Text from p.GetProductInfo(Convert.ToInt32(ID)). Every one of those reads is wrapped in parentheses that group nothing, because member access and indexing already bind tighter than anything around them. Removing them changes no evaluation order. I'll leave the double call to GetProductInfo in place. Caching it would be a separate behavioural change: one query instead of two, and a different snapshot if stock moves between calls. This pass should stay purely cosmetic.

InitMinNum reads the user group into ms and the result into ss. Neither name says anything. I'll call them ug and r. The switch itself stays as it is: group "2" maps to ProductMinNum, "3" maps to ProductMinNumAgent, and any other group still falls through to an empty string. That empty-string default is existing behaviour, and a tidy-up should not quietly alter it.

GetPrice returns price.ToString() even though price is a string field initialised to "0". The call does nothing, so returning price directly is equivalent. If price were ever null, ToString would throw where returning the field just hands back null. The field starts at "0", though, and the caller immediately runs Convert.ToDouble, which turns null into 0. I should probably check that nothing assigns null to price. Even so, whenever price is not null the cart call receives the same number either way.

In the add-to-cart handler, the return of o.Add_Cart is stored in id. That reads like a record identifier, but it is compared against 1 and 3 as a status code. Renaming it to result makes the three branches clear: 1 updates stock and confirms the add, 3 tells the user to adjust the same-style item in the cart, and anything else reports failure. The arguments to Add_Cart, including the chimashu lookup and the Convert.ToInt16, stay untouched. I'm not changing the redundant productid.Text.ToString() and mart.Text.ToString() calls here; a later pass can take those. Since the renames are all locals, nothing outside this file needs to change.

No behaviour changes, so a test should pin down that it doesn't. Loading a product as a logged-in and as an anonymous user should fill Label9 and stock exactly as before. InitMinNum should return the same column names for groups 2 and 3 and an empty string otherwise. Adding to the cart should still update stock only on status 1. It should also show each of the three messages for their respective outcomes.